MLINE entities are not drawn in the CAD scene, and they offer no snap points. Users who place or edit multilines see nothing on screen, or at least not the pieces that MLEDIT leaves behind. The scene should draw every element of every segment as its visible pieces, with endpoint snaps on each piece. That way multilines behave like the other geometry when users view them and snap to them.

The script commands already know how to break an MLINE into line-like geometry. MlSegCount gives the number of segments, one fewer than the vertices when the line is open and equal to the vertices when the Closed flag is set. MlElemCount takes the largest element count over all vertices. MlElem builds an MlEl with an origin, a direction and the other per-element values, or skips an element a vertex lacks. MlPieces turns the element's parameters into start/end distances along the segment, so cuts made by MLEDIT are respected. All of these are private to ScriptCmds, so the scene builder in CadScene cannot use them. Copying that logic into the scene would mean two interpretations of the parameter list that could drift apart. Instead I'll raise the helpers and the MlEl class to internal and call them from CadScene.

The scene will loop over segments and elements. It will skip the null results from MlElem, map each piece's endpoints with P, emit a line, and register End snaps at both ends. A closed MLINE's last segment wraps to vertex 0 through the modulo already in MlElem. Vertices with fewer elements are skipped rather than indexed out of range. A test should check that an open and a closed MLINE give the expected segment counts, and that an MLEDIT-cut element draws only its visible pieces.